When a user asks to reset their password, the email they receive contains a link that identifies the request only by the password-log record's number. The reset page therefore opens for whoever has that number, not just the person who received the email. A reset link should only work for its recipient, so it needs to carry something that cannot be worked out from the record number. Links from earlier requests, which carry only the number, may stop working.

Today the forgot-password handler looks up the user by the submitted name. If a user is found, it calls UP_PwdLog_ADD with the old password, an empty new password, status 1 and the current time. The new row's ID comes back through the out parameter, probably into i. It then builds an HTML email whose link is the site domain plus pwd.aspx?ID= and that number. The reset page selects the PWDLOG row by ID alone and, if the row's status is 1, puts its uid into the session. Nothing ties the link to the email beyond the row number, and those numbers are probably sequential.

I'll generate a fresh Guid formatted with "N" for each request. That gives 32 hex characters, which fits a VarChar(50) parameter and needs no URL escaping. I'll store it with the log row as @token and append it to both the href and the visible link text as &key=. The reset page then selects only where the ID and the token both match, with the key passed as a parameter. I could derive a value by hashing the user and time instead, but storing a random value and comparing it is simpler, and it doesn't depend on any secret.

UP_PwdLog_ADD and the PWDLOG table both need a token column for this to work, and that still needs a look. Older emails have no key, so their lookup returns no row; the page's try block probably catches the resulting error. A test should check three things: the emailed link carries a key, opening it with the ID alone is refused, and opening it with the correct key reaches the reset form.